The royalty split produced by EmployeePerformanceCalculationControl goes wrong when the same instance is reused. Employee lists and lei values left over from an earlier call can leak into a later one. An unselected third employee also appends a bare "未选" with no code and no trailing comma, so the list no longer parses like the other entries. Each call should start clean, and every entry should follow the "code-share," form.

Right now employee1, employee2, employee3 and lei1, lei2, lei3 are instance fields, and the class comment says so: a call that skips a lookup keeps whatever an earlier call on the same instance left there. So when a second call has an empty third code, the split can be computed from the previous call's data. Making these fields locals would be the cleanest fix, but they are probably used across helper methods. The smaller fix is to reset the three lists to null and the three lei fields to "" at the start of the calculation, next to where gz and SSS are initialised. The comment then needs to describe the reset instead of the carry-over. The job code fields are not part of the reset, so the comment should not claim they are.

The two unselected branches append "未选" directly. I want them to append Code3 + "-未选," so that every entry has the same shape as the others. When Code3 is empty this gives "-未选,". The tests should pin exactly that: "0001-60,0002-40,-未选," for Split("0001","0002",""), and the same suffix when the order is swapped. The three-employee cases should stay unchanged.